When time runs out on a ranking page and the flip chart moves to the next page, the next page can end up showing the wrong tiles. For example, it may carry leftover tiles from the page before it. Each page must open showing only its own tiles, correctly labelled, with no arrows, undo disabled and the flip counter right. Otherwise participants see a corrupted question.

ListController clears its list by walking GetComponentsInChildren<ListElement>() and calling Destroy on each element's gameObject. Unity's Destroy is deferred to the end of the frame. So when the next page is built in the same frame, the old elements are still children of the transform. Anything that counts or indexes children right after clearing probably still finds the old tiles. That would explain stale tiles and wrong numbering on the new page. The fix is to detach each element with SetParent(null) before destroying it, so the hierarchy is empty at once. I prefer this to DestroyImmediate, which Unity discourages at runtime, and to delaying the rebuild by a frame.

The test should build a set where question 2 has one fewer object than question 1, so leftover tiles would show up. It drags a tile and then waits past the time limit. It then checks several things: the Q2 front is showing, exactly 3 tiles are on screen, labels "1) " and "3) " appear, the arrow readout is empty, Undo is off, and the counter reads 4 flips remaining.